The factory series business object is still excluded from the build, so the factory cannot create `BLLWPFactorySeries` and requests routed to it cannot be served. This part of the class calls data-access methods and result properties by names and parameter forms the current data layer does not offer, so it would not compile. It needs to build against the existing DAL and be dispatched normally. Saving a series' route and formula settings should also change: it should always save, and record what changed in the series' log, rather than refusing the save with an exception.

Today this part of the series class talks to the DAL through `this.drb`. It uses `WPFactorySeriesUnitConfig_Save` with an `out` ID, `WPFactorySeriesUnitConfig_GetDefault` for the default unit configuration when no series ID (or 0) is given, `WPFactorySeries_IsLevelSeriesTypeSame` for the level check, and `WPFactorySeries_GetByID` before deleting. It also hands the rebuilt table back through `args.ResultDataTable`. The data layer the rest of the class now targets exposes these under other names: `WPUnitProgramDefaultConnect_Get`, `WPFactorySeries_CheckLevel`, `WPFactorySeries_Get` and `args.SelectResult`, and the save takes the ID by `ref`. That mismatch is probably why the factory still wraps `new BLLWPFactorySeries()` in `WP_BLL_PENDING`.

I could add alias methods on the DAL with the old names. But the sibling pieces are already moving to the current names, for example `WPFactorySeries_Get` for the column layout and `WPFactorySeries_UpdateSettingPart1`. Aliases would leave two names for one call. So I point this piece at the existing members directly. The `drb` name itself only resolves once the main class exposes `DALWPFactorySeries` under it, and that is being added there. Whether the caller of the unit-config save initialises the ID before the call now matters because of `ref`. I need to check that.

The more-settings path changes in behaviour, not just in names. At present the returned text is treated as a list of conflicts. If it is non-empty, the code writes the series ID and text into `args.DebugInfo`, throws `MoreSetting_Exists`, and never calls `WPFactorySeries_UpdateRouteAndSN`. The wanted behaviour is that the text describes how the more-settings differ from what is stored. That means it has to be computed before the update, while the old values are still in the table, and the update must always run. After the update, a non-empty description goes to the series' log through `WPFactorySeries_EditLog` under the key "WPFactorySeries_MoreSetting". This follows the "build the log before the update" rule that `WPFactorySeries_UpdateSetting` follows. The ordering is the important edge. Computing the text after `WPFactorySeries_UpdateRouteAndSN` would compare the new values with themselves and log nothing. A null `FactorySeriesID` still becomes an empty string in the log entry, as the old debug text did. An empty description means nothing changed, so no log row is written.

Other things move together. The factory drops its `WP_BLL_PENDING` guard so the codes routed to `BLLWPFactorySeries` create it. Parts of the class whose dependencies are still missing, such as `WPFactorySeries_UpdateSetting` and the Resin branch of delete, get their own guards so the class compiles without them. I still need to confirm that the `WPFactorySeries` helper I call exposes `WPFactorySeries_MoreSetting` and `WPFactorySeries_EditLog` with the argument order I use. I also need to check that `WPFactorySeries_CheckLevel` keeps the same meaning, false when the level's window type category differs from the series.

A test should pin down four things. A route/formula save whose settings differ from the stored ones must persist the new values and write one log entry describing the difference. A save with identical settings must write no log entry. Neither case may throw. Requesting the default unit configuration with a null or zero series ID must return the default-connect table. Placing a series under a level of another window type category must still throw before anything is saved.